The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` without qualification. Inside this namespace that name can bind to the wrong type or become ambiguous, which breaks the build. Each `TypeInfos` property should resolve unambiguously to the framework's game-info lookup so the project compiles reliably.

Each implementation class's `TypeInfos` property currently returns `Main.GameInfo.GetTypeInstanceInfos(...)` with a type id, such as 8458u here and 15747, 3678 or 0x0f5a elsewhere. The bare `Main` is resolved through the enclosing namespaces and using directives, so it could bind to another `Main` nearer in scope. That is probably a SkyrimSE-side type or namespace, or one a wrapper type such as `SkyrimScript` pulls in. Either way, the lookup would hit the wrong member or fail to compile.

I'll qualify the reference fully as `NetScriptFramework.Main.GameInfo` and leave the ids unchanged. I'm not renaming whatever collides, because that would touch far more code than rewriting one expression per class. I'm also not using `global::`, because the full name matches the namespace these files already declare. The same edit has to go into every generated implementation class, including many beyond those I've already listed. A build of the whole project is the real check, and it should confirm that no unqualified `Main.GameInfo` reference is left.